In kqPaiBanResult_AbsenceToWorkShift, the local string that collects the exception details before they are logged has a name meaning an attendance-table name. Anyone reading the catch block is misled about what it holds. The variable should be named for what it actually holds, an error message, with logging behaviour unchanged.

The method declares strChuQinBiao_Name as an empty string at the top. The only place it is used is the catch block. There it is cleared, set to the exception's StackTrace joined to its Message with "  ; ", and passed to GlobalVar.writeReturnErrorCode together with GlobalVar.G_UserId. The name reads like an attendance table name, which probably came from copying another method. It suggests the variable has something to do with table selection, and it doesn't. Renaming it to strErrorMsg makes the intent plain.

This is a pure rename inside one method, so the declaration and all three uses in the catch block must change together. Nothing outside the method can reference a local. I'm keeping the redundant clear-then-assign as it is, so behaviour stays identical. The message format and the logging call are unchanged. A compile check is enough. At most a test could confirm that a forced exception still logs stack trace plus message under the current user.